Saving the turtle screen with `savescr` is unreliable with some file names. An uppercase extension such as `three.BMP` is not recognised as BMP. A name with no extension whose directory path contains a dot, or a file name that starts with a dot, gets its extension taken from the wrong place. Extensions outside the known list are not handled. Saved images should be correct regardless of extension case or directory names.

The save routine takes the suffix from `filename.LastIndexOf('.')` and switches on it. The comment already notes the directory-name worry, but nothing stops a dot that sits before the last `\` or `/` from being treated as the extension. The comparison is also case-sensitive, so `.BMP` misses its case. I will treat the dot as no extension when it falls at or before the position right after the last separator. That covers dots inside directory names and a file name that begins with a dot. Such names then probably take the same no-suffix path as `dir/two`, which should become `two.png`; I need to check that branch. I lowercase the suffix with `ToLowerInvariant` rather than adding uppercase cases to the switch. For any other suffix, a default case looks up the encoder by the `image/` MIME type and uses empty `EncoderParameters`. Whether `GetEncoderInfo` copes with a type it does not know is still open.

Separately, I wrap `OnPaint` in `renderLock`. The control is probably drawn on while a save or render is running, and the paint should not read the image mid-update. That lock needs to match whatever the drawing code already takes. The graphics test should save `one.png`, `two` and `three.BMP`, then check that each file opens as a Bitmap and that the pixel at view origin 0,0 is red.